The UCD price reference table is read with the machine's current culture. On a French Windows setup, a price written with a period, such as 5.5, is misread or rejected, so range checks go wrong or the table fails to load. A blank line in the file also breaks loading. Prices should load the same way on every machine, and blank lines should be tolerated.

The MedPriceTable loader reads the resource one line at a time and splits each line on the pipe. It calls Double.Parse on fields 1 to 3 with no format provider, so it uses CurrentCulture. Under fr-FR the decimal mark is a comma, and a value like "5.5" no longer parses as five and a half. I'd expect it to fail outright or be misread. Any line with fewer than four fields, including an empty trailing line, throws on indexing and breaks construction. The file uses periods, so the fix is to pass CultureInfo.InvariantCulture to each Parse and to skip lines that are empty after Trim. Changing the thread culture around the load would be more intrusive and would not be thread-safe. Short lines that are not blank still throw, and that is on purpose, because they are real malformed data. I'll update the comment so it says this.

The test needs a decimal price in the data. I'm adding UCD 9000004, not rétrocédable, priced 5.5 to 20, and a blank line in the resource file. The test sets CurrentCulture to fr-FR, builds the table from the embedded resource, and asserts that 5.6 is in range and 5.4 is not, which checks the lower bound to within a tenth. It restores the culture in a finally block. The class summary also has to list the new UCD.